The sub-ledger windows use their own copies of search, continue search, return-to-row and field info, with separate search state and different behaviour. Calls from those windows, with arguments in one array or sent by name, should reach the one shared implementation.

Today the sub-ledger helpers define params-array versions of _Hladaj, _Pokračuj, F_Návrat and InfoSQL. They keep their own cHladajStlpec and cHladajHodnota, scan rows with Skip and FIELDGET, and show their own messages. This file already has fixed-argument versions, where _Pokračuj goes through Najdi. So a search started in one place cannot be continued in the other, and the two copies drift apart. I remove the duplicate copies and their static state. In this file I add thin params overloads that pick arguments by position with Arg and forward to the fixed-argument versions. This keeps array calls and calls sent by name working without a second body of logic.

Positions matter. The old F_Návrat read the row count from slot 0 and the window from slot 1. InfoSQL read the window from slot 0 and the field name from slot 3. I still need to confirm that the fixed-argument signatures expect the same order. I also need to check that overload resolution picks the fixed-argument method and not the params one, which would recurse. SP4_StavRiadok goes away in the other file as well. A test should check that a short array (missing slots become NIL through Arg) forwards correctly, and that a search started in a sub-ledger window continues correctly.